Every test that touches the global platform state (signed-in gamers, the bought flag, saving) has to join a shared collection and restore that state by hand. The try/finally blocks and Dispose overrides are noisy and easy to forget. The career save path also hardcodes the profile folder name. Tests should start from a clean platform state without each one cleaning up after itself.

Right now MenuTests, ExhibitionTests, StartTests, PlatformTests and CareerSectionTests all carry [Collection("Platform")], which PlatformTests defines with parallelization turned off. Each test in MenuTests and ExhibitionTests that calls Guide.SetBought(true) then wraps its body in try/finally to set it back to false. CareerSectionTests does the same reset in a `new Dispose` that hides GameDriver's. CareerTests sits in a separate "Game" collection. The bookkeeping repeats everywhere, and a single missed reset leaks the bought state into whichever test runs next. I want the reset and the serialisation handled once, probably in GameDriver and at assembly level. I still need to check that those places really do both before I drop the attributes and the PlatformCollection definition.

CareerSectionTests builds its save path from a literal "Player1". CareerTests already resolves the folder through Player.GetPlayerName(PlayerIndex.One), so I'll make that SaveFile helper internal and reuse it. That also lets me drop the storage using. A test should pin down that a test which leaves bought set to true does not change the starting state of the next one.